In this container, selecting an item that is already selected adds it to selectedItems a second time. Each item should be held once and move to the newest position. Auto-shrink should also compute the right content extents when the container scrolls on only one axis.

In the selection code, when maxSelectedItems is above zero, the item is appended to selectedItems, and the entry at index 0 is dropped first if the count has reached the limit. Nothing checks whether the item is already in the list. Reselecting it creates a duplicate, and the duplicate can push a genuinely different older selection out. I take the item out of the list before the limit check. Then the count is correct, the order stays the order of selection, and the reselected item sits at the end. Removing an absent item does nothing, so first-time selection is unchanged. A parallel selection class gets the same fix. The test should select past the limit, reselect an item, and check that the list holds each item once in order and that every call still counts as a change.

For auto-shrink, rightmostItemPos and bottommostItemPos are screen positions after scrolling. Both currently add scrollbar.Value, but only one axis is ever scrolled. I add the offset only on the axis that scrollMode names and leave the other axis as it is.